In the Customer persistent class's OpenAccess enhancement members, the number of managed fields (11) is written out in three separate places: the static constructor's assignment, the size of the registry field-info array, and the managed-field count method. If a persistent field is added or removed and only one of these is updated, the registry and the reported field count silently disagree. The field count should be stated once, with the array size and the managed-field count always following it. The same applies to the other model classes.

Right now Customer's static constructor sets OpenAccessEnhancedSlotCount to 11, then allocates the RegistryFieldInfo array with a literal 11. OpenAccessEnhancedGetManagedFieldCount returns a literal 11 plus OpenAccessEnhancedInheritedFieldCount. The slot count field already holds the number, but the code around it ignores it. If someone edits one 11 and misses the others, the array size, the slot count, and the reported managed-field count can drift apart. The runtime would then see a field count that does not match the registered fields.

The fix is to keep the literal only in the assignment to OpenAccessEnhancedSlotCount. The array size and the return value of OpenAccessEnhancedGetManagedFieldCount should both read that field. I could instead derive the count from registryFieldHolder.Length, but the array is a local in the static constructor and the count method can't reach it. The slot count field is already the established home for this number, so it is the natural single source. Using the field in the count method is fine because the static constructor runs before any static member is used, so the value is set by then.

The same hard-coded pattern appears in SalesPersonQuotaHistory, VIndividualCustomer, VAdditionalContactInfo, Culture, CurrencyRate and SalesTerritory. I'll change all of them the same way so the model classes stay consistent. Behaviour should not change. For a test, I'd check that OpenAccessEnhancedGetManagedFieldCount for Customer still equals 11 plus the inherited count, and that the registered field array is still 11 long.